The folder scan misses some names OneDrive refuses. A name like .lock is never reported, and a folder called desktop.ini is let through. The desktop.ini files Windows writes itself, in any letter case, should still not be flagged. Users need every problem name reported before they sync.

Right now the reserved-name check in FolderScan only looks up Path.GetFileNameWithoutExtension(entry.Name) in Reserved. It skips any entry whose name is exactly "desktop.ini", and that comparison is case-sensitive. For a name such as ".lock" the part without the extension is empty, so a whole-name entry in Reserved can never match. The desktop.ini exemption also covers folders, which Windows does not create under that name. I will check the whole name against Reserved as well as the stem. I will limit the exemption to files, comparing with OrdinalIgnoreCase so a "Desktop.ini" file is left alone.

I keep the stem lookup so entries that already match that way still do. Probably Reserved compares without regard to case, so a "Desktop.ini" file could now match the whole-name lookup, which is why the case-insensitive exemption matters. That still needs a look. Tests should pin down four cases: ".lock" is flagged, a folder named desktop.ini is flagged, "Desktop.ini" and "desktop.ini" files are not flagged, and existing stem matches still report "A name Windows keeps for itself".